The team-match section of the game editor breaks in several cases. If one team has no players entered, opening the match should still show the games and any stored results with a "no person set" placeholder, but instead it crashes. A matrix with no singles and no doubles should show its error message, and it never does. A scheme entry without a '#' crashes when the sum is recalculated. In classes with a fixed number of sets, stored results are added up wrongly: every stored game counts as won by team A. Team totals need to be correct and the editor must stay usable.

The method computes MaxSpiele as dmt_iEinzel plus dmt_iDoppel plus one, so the check `MaxSpiele == 0` can never be true. The warning "Sie haben keine Einzel und Doppel in der Matrix festgelegt." is dead code. With no singles and no doubles in the matrix, MaxSpiele is exactly 1, so that is the value the condition has to test.

The picker arrays Team_AufA, Team_AufB, Team_SplA, Team_SplB, Team_DopA, Team_DopB, Team_Satz, Team_SatzGes and Team_SatzPic are created only after the lineup query, well below the early checks such as the missing-players error. When one of those checks ends setup early, the arrays stay null. The code that later lists the games and fills in results then dereferences them and fails. I want the arrays to exist in every case, so I allocate them right after MaxSpiele is known and before any check can leave. The sizes stay as they are: MaxSpiele + 1 for the lineup pickers, dmt_iSpiele + 1 for the per-game pickers, and 8 in the set dimension. I could instead guard every later use against a null array, but that spreads null checks over the whole class. It is simpler to have the arrays always exist.

Allocating early does not fill every slot. When the lineup pickers are never built, Team_AufA[j] and Team_AufB[j] are null entries even though the arrays exist. Resolving an "E" entry to a name then has to treat a null picker like a picker with nothing selected and fall back to "-- Keine Person festgelegt --". The "D" branches probably need the same check, and I still need to look at them. Per-game pickers behave the same way: a scheme entry without '#' gets no Team_SatzGes picker, so that slot stays null. The loop that reads "a : b" back to compute the sum must skip such games. The set-validation and warning loops in the companion code need the same guard.

The fixed-sets tally is plainly wrong. Once a stored result matches an entry (tsp_iSatzB equals SaetzeG − j), the code always adds one game to team A and credits A with MaxSatz sets and B with j. In a fixed-sets class a result like 1 : 3 is a win for B, and the sets played are j and SaetzeG − j. The winner should be decided by comparing j with SaetzeG − j, and the two sides should get exactly those counts. I keep the existing behaviour that a stored result matching no list entry is left out of the totals. The comment already states that, and I am not changing it here.

An even split in that branch would count for B under the new comparison. I leave that as it is, because I have no clear rule for a draw in this mode, but it is worth noting.

A test should seed a fixed-sets class (tkl_iSaetze negative) in which one team has no players, with results 1:3, 3:1 and 3:1. It should check that the missing-players error shows, that the second game's picker reads "3 : 1", and that the totals are "2 : 1" with "(7:5)". A second case should use a scheme where one entry has no '#'. After a result is picked in another game, recalculating the sum should not crash and should give "1 : 0".